The search enums for case sensitivity and match type are referred to by several different names across the codebase, for example "Begins" versus "STARTS_WITH" and "UseConnection" versus "DefaultCaseSensitivity". I want one consistent naming everywhere, so search code is readable and every layer agrees.

In the settings reset, CaseSensitivity defaults to CaseSensitivities.CaseInsensitive and MemberSearchType defaults to SearchStringTypes.Begins. The rest of the code refers to the same concepts by other spellings. The view model uses STARTS_WITH, EXACT_MATCH and UseConnection. The MDX builder uses DefaultCaseSensitivity and NotEquals. The TM1 search uses ContainsNot and Equals. I am settling on one set: Insensitive, Sensitive and Database for case, and StartsWith, Exact, NotExact, Contains and NotContains for match type. Every reference has to move with the enums, and that includes these defaults. I am only changing names. The defaults still mean a case-insensitive, starts-with search, and the neighbouring values such as LimitForQuickSearch at 10000 stay as they are.

The risk I need to check is persistence. If saved settings or report definitions store these enums by name, stored values like "Begins" or "CaseInsensitive" would probably stop parsing after the rename. They may need mapping or a migration. Tests should confirm that resetting the settings gives Insensitive and StartsWith, and that older saved settings still load with the meaning they had before.